In the payslip mapping code, the loops that turn grouped rows into Payment and Deduction objects keep the first row of each group in a variable named `temp`. The name says nothing about what the variable holds, so the mapping is harder to read and review. Give it a descriptive name that says it is the group's first row. What the mapping produces must not change.

Today, each payment group and each deduction group is reduced to its first row with FirstOrDefault. That row lands in `temp`. If it is non-null and has a non-empty description, the code yields a Payment or Deduction built from it. Hours, Rate and Total fall back to 0 when the row's value is null. The name `temp` hides the point that only the first row of each group is used, and that is the main thing a reader needs to know when reasoning about duplicate rows. The export handlers use the same pattern with names like `c` and `d`. I am giving `temp`, `c` and `d` the same name, `firstRow`, so that the codebase reads the same everywhere. I considered a name from the domain, such as `paymentRow`, but `firstRow` is better because it also records the FirstOrDefault choice.

This is only a rename inside each loop body, so the scope is local and nothing outside these methods is affected. The null check, the IsNullOrEmpty check and the `?? 0` fallbacks stay exactly as they are. The early-`continue` style used in the other handler is a different control flow, and I am not adopting it here. Any existing tests should pass unchanged. If the mapping has no tests yet, a useful one would check three things. First, a group whose first row has an empty description yields nothing. Second, null hours, rate and total map to 0. Third, a group with several rows takes its values from the first row.